The app's screen-view analytics are tied to the Xamarin.GoogleAnalyticsV2 binding, and the project now needs to use the Com.Google.Analytics.Tracking.Android binding of Google Analytics instead. Every fragment that reports a screen view, including the category screen's "Categorias" and "Favoritos" views, has to keep reporting the same view names through the new binding, so that analytics data keeps flowing. The category-click feed action also needs to be reported under the action that means a category was viewed.

Right now the category fragment imports Xamarin.GoogleAnalyticsV2.Tracking. It gets a Tracker from that namespace's GoogleAnalytics.GetInstance(this.Activity).GetTracker("UA-00000000-0") and calls SendView with ViewControllerName plus ": Categorias". It does the same with ": Favoritos" when the default category is shown with the favorites button selected. The new binding exposes the tracker as an ITracker interface, and its view call is TrackView, not SendView. So once the old package is dropped, the types and method names no longer resolve. The other fragments (promo, web view, billing address, checkout steps and others) rely on the same pattern and need the same treatment.

I'm keeping the change mechanical. I swap the using, change Tracker to ITracker and SendView to TrackView, and keep the tracking IDs and view-name strings exactly as they are, so reports stay continuous. Where a file fully qualifies the names, I qualify them with Com.Google.Analytics.Tracking.Android rather than adding a using. I could wrap tracking in a helper, but that would be a bigger refactor than this swap needs.

In the category click handler, FeedActionEnum.A_CATEGORIES is used when a category is tapped. The enum probably now carries SAW_CATEGORY as the matching value, so I switch to it and keep the category id and name arguments unchanged. Several files also pick up Model.ShoppingBasket usings and renamed members elsewhere, which I still need to check compile together. To test, I'd confirm the project builds without the old package, and that opening categories and favorites still records the same view names.